The push service base class exposes a public static helper for building the "推送未启用" failure result. Because it takes any platform as an argument, outside code can use it to make results for a platform that isn't the service's own. That widens the public API for no reason. The disabled-result creation should stay internal to each service and always use that service's own platform.

Right now `Disabled(PushPlatform platform)` is `public static` on `PushServiceBase<TConfig>`. `SendAsync`, `SendTopicAsync` and `SendBroadcastAsync` each pass `Platform` to it when `Enabled` is false. Every call site inside the class already passes the instance's own `Platform`, so the parameter does nothing except let outside callers choose a different platform. I'll turn it into a private instance method that reads `Platform` directly. The message text stays `$"{Platform} 推送未启用"`, and it is still returned through `PushResult.Fail`.

I could keep it static and only reduce its visibility to protected. That still leaves the platform argument, which derived classes could pass wrongly. A private parameterless instance method removes both problems. Making it private is a breaking change for any other code that calls `PushServiceBase<...>.Disabled(...)`, so I need to search the project for external uses before changing it. A test should check that a disabled service returns a failed result from each of the three entry points, and that the message names that service's own platform.